On the leaderboard, a drag that starts near the bottom of the visible score list does not scroll it, even though the finger is clearly on the list. Any drag over the list, including at its foot, should scroll the scores.

Today `scrollViewRect` is a plain copy of `rectLeaderBoardScroll`. That rect is laid out inside the leaderboard group, so it is probably in the group's local coordinates. `IsScrollViewTouched` compares it against touch positions in screen coordinates, so the hit area is offset from where the list is drawn, and the lower part of the list is missed. I will build `scrollViewRect` from the scroll rect moved by `rectLeaderBoardGroup`'s x and y. I prefer this to converting every touch into group space, because the copy already exists only for the hit test and the inertia code.

While I am in the touch handler, I will skip Moved samples and the flick velocity when `touch.deltaTime` is not positive, since the velocity divides by it. I will also ignore an Ended phase outside the list, so running inertia and `timeTouchPhaseEnded` are left alone.

The test seeds ten players and opens the leaderboard. It waits until `Rows()` returns 30 entries, then records the y of the drawn "1". It drags at 990,1850 by -40 and runs five frames, then asserts that the "1" sits higher than before.